The local copy of cloud files has no person scope. Whoever is on the register should read and keep files only in their own scope. When no one is signed in, nothing should be read or kept. Callers need a simple way to get a session-level port to the copy.

Today this static class only opens the local copy under the layout's root. When SQLite cannot open the file, it moves the file aside and starts a fresh copy. Nothing here ties reads and writes to the person on the register. Session code would otherwise have to pass a scope into every LocalCopy call itself. I am adding a session port type, SessionLocalCopy, in Garvora.UI.Localization. This runtime class is where the copy is opened, so I expose a small Port(copy, view, log) factory here and bring in the Localization and Strings namespaces.

The factory is a one-line constructor call. All the behaviour sits in the port. It reads and writes nothing until BindCurrentAsync binds a scope. It records a failed write's time so WorkingSetsAsync can count that generation, then rethrows the error. Tests should pin down three things: reads return null and writes are skipped while unbound, the binding follows a change of person, and a failed Put raises the scope's newest generation but not its newest intact one. The callers that open the copy still need a look so they use Port.